In the character rotation code of CharacterMovement, the local variables that hold the wanted and current yaw angles have an unclear "3" suffix. That makes the turning logic harder to read and maintain. The names should plainly say what they hold, and the rotation behaviour must stay exactly as it is.

The rotation step builds wantedRot from wantedDirection and reads currentRot from cachedTransform. It then takes each one's eulerAngles.y into wantedY3 and currentY3. Those values feed Mathf.DeltaAngle, whose result caps _currentRotationVelocity at the smaller of rotationSpeed and the absolute angle gap. They also feed Mathf.LerpAngle, which produces the new y applied through Quaternion.Euler(0, y, 0). It is unclear what the "3" suffix means, and there are no sibling variables without it that would explain it. It only suggests a distinction that doesn't exist.

I'll rename them to wantedY and currentY and update every use inside this method: the DeltaAngle call and the LerpAngle call. They are method locals, so nothing outside the method can depend on them and no other file needs to change. I need to make sure no other local called y-something already clashes in this scope. The existing y result is a different name, so it's fine. Behaviour is unchanged, so a test only needs to confirm that the turn rate and final yaw per frame match what they were before.